The Official and Community tabs in the server browser get the same Steam internet list, so every server shows up in both tabs. The Official tab should list Bohemia's official servers and official-shard servers, and the Community tab should list everything else. That way players can tell the two apart.

Today the ShardId setter in the server row view model decides inline whether a shard counts as official. The rule is a three-character id that parses as an int below 100. Both the Official and the Community list types map to the same internet request, and nothing splits the results. I want the browser service to filter each server as it arrives, and that needs the same rule without a view model instance. So I'm moving the rule into a public static IsOfficialShard and having the setter call it, rather than copying the check into the service. The service will pass the GameTags shardID, which can be null, so it should pass an empty string instead. The length check then returns false.

Elsewhere, GetList takes the official endpoints. Official keeps the listed endpoints plus official shards, and Community keeps the rest. GetServerInfo needs a plain Internet list type so a single-server lookup isn't filtered by tab. A test should check that a listed server, a shard "042" server and a community server land in the right tabs.